When an interstitial is skipped because ads are disabled, it is too soon since the last one, or none is available, the caller's completion callback never runs. Any handlers other code attached to `OnInterstitialHide` are also silently dropped. Flows that wait on that callback, like returning Home, can stall, and later listeners go missing. Every skipped interstitial should still complete its callback, and existing hide subscribers should be left alone.

Today `ShowInterstitial` has several ways to skip the ad. Two of them (too early, and not available) reset `OnInterstitialHide` to null instead of finishing the request. This drops every external subscriber, not just the caller's. The caller's `_callback` is never invoked in any skip path, probably because it only runs from the hide event. The branch where `showAdsEvery <= 0` and the forced "not available" branch just log and return. I'll invoke `_callback` directly in each skip path and stop touching the event. Raising `OnInterstitialHide` on a skip would be wrong, because hide listeners would hear about an ad that never appeared.

The existing test loops three calls and counts the callbacks and the log entries. I'll rewrite it as separate steps. First, a non-forced "Home" call. Then I subscribe to `OnInterstitialHide`. Then a second non-forced "Home" call that comes too early and is skipped, followed by a forced "Win" call. The test should pin three things. The skipped call's callback still fires. The subscriber survives to fire on the forced show, so the total becomes 14. The skipped call adds no analytics entry, so the log still has exactly two entries.